In the manual checking account report, the customer account summary keeps the figures from the previous refresh when a refresh returns no rows. It shows stale balances for a customer or period with no movements. An empty result should reset the summary to zero figures.

Right now Refresh only calls RebuildExtractList when _values has rows. That call is probably where _customerSummmaryData gets rebuilt. With an empty result the rebuild is skipped, so the summary kept from the last refresh with data is what handlers see after the refresh event fires. The comment on the field even says it is overwritten only when rows come back. I want the empty case to run the same rebuild so the summary is recalculated. I'm assuming RebuildExtractList produces zeros for an empty list, and I still need to check that it doesn't index into the list or otherwise fail on it.

I'll keep the assignment to _values only for the non-empty branch. In the empty branch I call RebuildExtractList for its effect on the summary and ignore what it returns, so _values stays the empty list it already is. Both comments need updating. A test should refresh with data, then refresh with a range that returns nothing, and check that the summary shows zero figures instead of the earlier ones.